The device-string change handler uses a local `vpref` that is always 1. It is compared with zero only to produce the isChange argument, which is always true. That indirection makes readers hunt for other values that never exist. It should pass true directly, with the same behaviour as today.

Right now, after updating `CachedGetString`, the code sets `vpref` to 1. It then passes `vpref > 0` as isChange, both to `QueueBackgroundEvent` for `OnDeviceStringChange` and to the direct `OnDeviceStringChange` fallback. Nothing in this block reassigns `vpref`, so the expression always evaluates to true. The existing comment already says so. I'll drop the variable and pass the literal true in both places, and I'll shorten the comment to say isChange is always true. Keeping the variable under a clearer name would still suggest it could vary, so it isn't worth it.

The behaviour stays identical. The guard on `OnDeviceStringChangeOverridden` is unchanged, and so is the fallback to the direct call when queueing returns false. This matches the same kind of cleanup of throwaway locals in the hashing and key-building helpers. A test should confirm that both the queued and the direct paths still receive isChange as true along with the new string.